The message list in the admin area ignores paging: every message shows on one page, and the pager never learns the total. Any request to the page carrying a delete list also removes messages. Paging should work, and deletion should only act on the admin page's own links.

In the binding method I already fill a PagedDataSource and set its CurrentPageIndex from AspNetPager1.CurrentPageIndex minus one. But I feed it from Session["dvlist"], then bind rpt to the whole dvlist view, so the pager has no effect. AspNetPager1.RecordCount is never set either. I will use dvlist as the paged source, set RecordCount from dvlist.Count, and bind rpt to pagedData. That keeps one source of truth instead of reading the session copy, which may be stale. If dvlist can be null here, Count would throw, so that path still needs a look.

In delMsg, deletion runs whenever delstr is non-empty. I will also require Request.QueryString["token"] to equal pa.Token(), the same check the other admin list pages are getting. I need to confirm that pa is declared on this page and that the delete links carry the token. A test should show that page two returns the second slice and the pager count matches dvlist.Count. It should also show that a delete request without the right token leaves messages untouched.